When a patient is opened for editing and the family head's MRN lookup fails, the family-head field is left blank and nothing is said about it. Saving the patient then sends a null family head, so the stored family link is quietly deleted even though the registrar never touched it. The stored link should survive a save unless the registrar types a new head MRN, and the registrar should see a message saying the head could not be loaded. A slow lookup for an earlier patient must also not write into a different patient's form.

Today, selecting a patient clears `FamilyHeadMrn` and, if the patient has a `FamilyHeadPatientId`, starts `LoadFamilyHeadAsync` without awaiting it. That method asks `GetPatientAsync` for the head and copies its MRN into the field. Any exception is swallowed, so the field stays blank. The save command begins with `familyHeadId` set to null and only fills it in when `FamilyHeadMrn` is non-blank. A failed lookup therefore looks exactly like "no family head", and the next save removes the link. There is a second problem: the load is fire-and-forget, so if the registrar switches patients before it finishes, the result lands on the wrong form.

I will keep the head id in a private field whenever the lookup fails. Save will start from that value instead of null, and a typed MRN still replaces it through the existing search path. I prefer this to showing the raw id in the MRN box, because the box expects an MRN, and to failing the save, because that would block unrelated edits. The catch will also set `StatusMessage` so the registrar knows the link is kept but could not be shown. The field must be cleared wherever the form is reset: in the new-patient reset method and in the selection handler next to `FamilyHeadMrn = null`. Otherwise one patient's head would follow the form into a new or different patient.

For the race, I capture `EditingId` before the await and return on both paths if it has changed. One edge I am leaving alone: a registrar who blanks the field on purpose cannot remove the link while the lookup is failing. The status text says this.

Tests should cover these cases. A failing `GetPatientAsync` followed by a save sends the stored id and sets the status message. A typed MRN overrides the stored id. A reset or a new selection clears it. A late lookup result after switching patients changes neither `FamilyHeadMrn` nor the status.